The page-indicator setup in the challenge door dialog is hard to follow because its locals have generic names (gameObject, gameObject2, gameObject3, gameObject4, num). A reader can't tell which object is the bead template, which is the backing sprite, which are per-period copies, or what the value used to centre the row means. This makes the layout and instantiation logic error-prone to touch. I want these locals renamed so their roles are obvious, with the comments updated to match. The dialog's behaviour must stay exactly as it is now.

InitPage looks up the Sprite_On and Sprite_Black children and returns early if either is missing. It hides the first and shows the second so that copies start out hidden or shown. Then, for each period up to LegendEmperorInfo.MaxPeriod(), it instantiates one copy of each, parents both under the Sprite_On object's parent, resets local scale to one, and wraps them in a PageBead with a 1-based period. Last, it calls UpdateBeadPosition with the template's local position and a padding of 30. UpdateBeadPosition computes (count - 1) / 2 and offsets each bead by (i - that) * padding. The only trouble is readability: gameObject through gameObject4 and num say nothing about their roles.

I'm renaming by role. The Sprite_On object becomes beadTemplate and the Sprite_Black object becomes backTemplate. The per-iteration copies become bead and back, which matches the PageBead constructor's argument order. num becomes centerIndex, since it is the fractional index of the row's middle. I'm keeping both copies parented under beadTemplate's parent, not backTemplate's. That is how the code behaves today, and this is a rename only, so I won't "fix" it to use the back template's own parent even though the new names invite that. The comment in UpdateBeadPosition that refers to num has to say centerIndex, or it will be left stale.

I considered pulling the duplicated instantiate, parent and scale sequence into a helper. I'm not doing that now, to keep the change purely mechanical and easy to review. All identifiers are method locals, so nothing outside these two methods should need to change, though a quick search for any reflection or string-based access is cheap. Edge cases stay as they are: the early returns on null lookups, an empty _beads skipping layout, and even counts producing half-step offsets such as -45, -15, 15, 45.

A test, if this dialog can be exercised at all, should pin down current behaviour. It should check that MaxPeriod() beads are created with periods 1..N, that they are centred on the template's x with 30-unit spacing, and that bead copies start inactive while back copies start active. The same assertions should pass before and after the rename.